If a lode is broken just before a match's time runs out, and the player goes back to the menu and starts another mode, the broken lode's pending respawn fires in the new match's world and an exception shows up. A respawn should end together with the world it belongs to.

Right now, when a lode breaks, a respawn for it is probably scheduled as a coroutine on EnviorementSetterInterface. DestroyEnviorements clears dontSpawnObjects and destroys the environment transform, but the coroutines keep running. So a respawn queued in the Solo_Mining match can still fire after Solo_IO has loaded. By then it points at torn-down state or puts the lode into the wrong world, and that throws. The simplest fix is to call StopAllCoroutines in DestroyEnviorements, right next to where dontSpawnObjects is cleared, because tearing down the world is the moment when pending respawns stop making sense. I still need to check that nothing else this component runs as a coroutine has to outlive the world.

For the test, I start Solo_Mining, strike the lode with a bot, raise timeIsUp, wait, and click BackToMenu. Then I load Solo_IO and wait long enough to cover the respawn delay. The assertion is that the output contains no "Exception".